The render layer setup in UnityManager picks layers by bare integer indices: 0 gets two particle passes, 2 gets a custom depth, 0 and 1 take the game texture, 2 and 3 take the UI texture. Nothing in the code says which layer each number stands for, so the meaning is easy to misread and easy to break if the layer order ever changes. The code should name each layer by its role at every one of these sites. Runtime behaviour must not change.

Right now UnityManager hardcodes render layer positions. In the init loop, InitRenderLayer gets 2 passes when iparticles is above 1 and i is 0, and 1 pass otherwise. Then render_layer_script[2] gets SetLayerDepth(4). The game texture switch calls SetTextureURL on slots 0 and 1, and the UI texture switch calls it on slots 2 and 3. These are the same kind of magic numbers being cleaned up elsewhere, such as the 8 and 65 grid values and the 13 camera shake types.

The project already has a RenderLayers enum, so I cast its members at each site. From how the slots are used, 0 is BASE, 1 is ADD, 2 is BASE2 and 3 is OVERLAY. That gives the particle condition i == (int)RenderLayers.BASE, BASE2 as the layer that gets depth 4, BASE and ADD for the game texture, and BASE2 and OVERLAY for the UI texture. I still need to check that each enum value is exactly 0, 1, 2 and 3 in that order. If any value differs, behaviour changes without any warning.

An alternative is to pass the enum through UnityRenderLayer and its helpers. That spreads the change further than I need, and render_layer_script is an array, so an int index is still required and the casts are the small fix. I leave the depth value 4 and the texture numbers 0 and 1 as they are, since they are not layer indices. A test or manual check should confirm that the same layers get the doubled particle pass, depth 4, and the same textures as before. num_render_layers still comes from render_layer.Length, so an enum with more members than the inspector array could index out of range and is worth a look.